The hint that reveals a pair can currently show two cards that share a number but are of different kinds, for example a basic card and a silver card. That pair cannot actually be matched. The hint should reveal only the first card's real twin: the one with the same number and the same kind.

The hint logic shows the first card in cardsInTheGrid, then walks the rest of the grid and shows the first card whose index equals it, and then stops. The comparison uses index alone. The grid can hold basic, silver and gold cards with the same number, so the loop can stop on a card of another kind. The player then sees a pair that the match check would reject. The comment says the match is on index only. I will tighten the condition: the index must be equal, and both isSilver and isGold must be equal too. That way the hint agrees with whatever the match check accepts.

I am keeping the existing loop, including its break on the first hit. I probably should confirm that every kind of card really has a twin in the grid, so that the hint is never left with nothing to reveal. A test should set up a grid where a silver card with the same number comes before the true basic twin. It should check that only the basic twin is shown.